The btp_IsAssignable wrappers, such as the one for WeeklyRecurrencePattern, let any exception from the marshaler escape unreported to the native caller. They should report the failure through the usual channel and return an error code, as the other exported wrappers do, so that the host can handle it instead of crashing.

At present btp_IsAssignable for WeeklyRecurrencePattern returns 1 or 0 from the type test on GenericMarshaler.ToNotNullInstance(arg_0), with no try block around it. Its own doc comment says an exception from the marshaler escapes to the caller unreported. The caller is native code, so an exception there either takes the process down or reaches the host without context. The fix follows the pattern the other exported wrappers probably use. I wrap the call and, on a PyInterruptContextException, return -1 without reporting, because the interrupt is probably already pending on the host side. Any other exception goes to ExchangeHost.ReportException, and then the method returns -1. Returning -1 keeps it apart from the valid 1 and 0 answers.

The doc comment has to change to describe this behaviour. The same fix is needed in the sibling wrappers: Yearly, CalendarDay, ByDay, the Appointment[] array, the Bounce types and others. Callers still need checking to confirm they treat -1 as an error rather than as truthy. A test should pass a handle that makes ToNotNullInstance throw, and check that the method returns -1 and that the exception is reported. A second test should check that matching and non-matching instances still give 1 and 0.